In HistoryManager, the local that holds an id's position within its 32-frame atlas is called `valueTemp`, which says nothing about what it is. It sits next to `value`, which makes the UV offset math hard to follow. It should get a descriptive name, with identical behaviour. Related unclear names elsewhere in the project are being cleaned up too.

Right now the code computes `1 + (value - 1) % 32`, which is the 1-to-32 frame index of an id inside its atlas. It keeps that in `valueTemp`. The `targetUV` expression then mixes `valueTemp` and `value`. The frame index gives the column and row step offsets. The raw `value` gives the whole-number terms `(value-1)/column` and `(value-1)/32`, which, per the comment, only shift the sample by whole tiles on a repeating texture. With two names this alike, it is easy to misread which term uses which. Renaming the local to `frame` matches the comment above it and makes that split obvious.

I am only renaming and not touching the formula, even though the integer tile terms look odd. Changing them would change the sampled offsets and is a separate question. Every use of the old name has to change, and there are two in the `targetUV` line. Since the local is scoped to this method, nothing else depends on it. Behaviour is unchanged, so the checks are that the code compiles and that `targetUV` comes out the same for a few ids, such as 1, 6 and 32.